When the Speed Limits page opens on a drive whose stored minimum speed (1.07) falls outside the range the minimum spinner allows for the current bipolar settings, the page stops loading and later values such as the maximum speed (1.06) are never read. The page should show the nearest allowed minimum, still load everything else, and save that corrected minimum on OK.

When loading, the page reads 1.07, calls CheckedChanged so the min spinner's range matches the checkbox state, and then assigns the value straight to numberUpDownMin.Value. An out-of-range Value throws, and the surrounding catch skips every read after it, including 1.06. The page then shows stale or default values and may write them back. I could reorder the reads or widen the spinner range, but the range is meant to reflect the bipolar choice. So I clamp the value between numberUpDownMin.Minimum and Maximum before assigning it. Clamping covers values both below and above the range, and Finalise then writes the clamped minimum to the drive.

I'll update the comment near that assignment to describe the clamping. For the test, I extend the existing SpeedLimits test. It writes parameters 1.10, 1.08 and 1.07 to put the drive in that bipolar-only state with a minimum that does not fit, then reopens the page. It asserts the spinner shows 0. After OK it asserts 1.07 is written as 0 and 1.06 still holds 1500, which shows the reads after the minimum now take place.